The selection-table tests repeat themselves. One test builds a selection table and checks picking a text label. A second test builds almost the same sheet from scratch, only so that an item labelled with a number (2020) is covered. Maintaining two near-copies of the same matrix setup is noisy. I want one scenario whose table holds both kinds of label, so a numeric label must still be read as text for the table to load, while the existing assertions about hidden rows and the kept pick still hold.

Today the first selection-table test appends rows to the Matrix fixture: req4 in row 8, a SELECTTABLE header at I13, one item (1, range $A$7:$B$8, label req3-4), and the SELECTTABLE name. It picks req3-4 in tmSelectItemDropDown, clicks 変更仕様のみ表示, and asserts "hidden rows: 8" plus the row-13 rendering. SelectionTableItemLabelledWithANumber repeats that setup in its own file, selection-number.txt, with the label replaced by 2020, picks 2020, and asserts only the hidden-row count.

I'll fold the numeric case into the first test by adding a second item in row 16: no 2, range $A$5:$B$6, label 2020, placed before the SELECTTABLE name line. If a numeric cell were not read as text, loading the table would probably fail, so the existing run now covers that. I'll add a short comment saying so. Then I delete the separate test and stop writing selection-number.txt.

There is a trade-off. The old test actually picked 2020. The merged one only needs the numeric item to load without error. I accept that, because the risk was reading the label, not selecting it. The existing assertions also pin something down: picking req3-4 must still hide row 8 and keep the pick visible on row 13. That holds only if the extra row-16 item doesn't change which range is applied, so the test also checks that lookup goes by the selected label and not by the last item. I still need to check that the row-13 expected string is unaffected by the new row, since that row sits below it.